Two doc comments in the scene-building code, the ones above BuildMainMenu and BuildSettingsMenu, have ragged line wrapping. Some lines break early, leaving short stubs like "Its" or "as their". The text is fine, but the comments should be rewrapped to fill the line width evenly like the comments around them, so they read cleanly and match the file's style.

The comment above BuildMainMenu breaks after "around the tabs and pages. Its" and then carries the rest of the sentence on to the next lines. The comment above BuildSettingsMenu breaks after "Dropdowns get as many choices as their" in the same way. These short lines look like leftovers from earlier edits where words were cut and the paragraph was never reflowed. Each comment should now fill out its lines to about the width its neighbouring comment lines already use. That makes the main menu comment one line shorter and the settings comment one line shorter too.

This is only a reflow, so I keep every word and the punctuation exactly as it is. I just move the line breaks and keep the tab indent and the leading "//". I am not rewording anything, even where the sentences are dense, because that would turn a formatting fix into a content change. No code or behaviour changes, so there is nothing for a test to pin down. Checking that the build still compiles is enough.